In the individual setting dialog, the row for a sensor slave's unit operation (slave station or relay station) is always hidden, so it cannot be set. And when relay station is chosen and the dialog is opened again, the value does not show as the relay item in the row's list. The row should be visible and should keep the chosen value.

Right now the visibility block in `IndividualSetting` always sets `dgvIndividual.Rows[(int)enumRow.EN_UNIT_OPERATE_SET].Visible` to false, whatever the unit type. So the user never sees the choice. There is a second fault when loading: any nonzero `intUnitOperateSet` is turned into the text for the resource key "SWL90_R4ML_SLAVE_RELAY_STATION". That text is probably not one of the combo cell's items, which I expect are the `SLAVE_STATION` and `SLAVE_RELAY_STATION` texts. If so, a saved relay choice comes back as a value the list does not contain. I will remove the forced hide and load the nonzero case with the `SLAVE_RELAY_STATION` key. That is the same text the dropdown offers and the same text the user picks. Adding the other text to the items list would give two entries for one setting, so I will not do that. Values above 1 still fold into relay, as the comment there says. I still need to check whether the row should stay hidden for other system types or for parent units.

The test selects system type index 2 on the main form and opens the dialog from grid cell column 1, row 10. Row 10 is probably the unit operation row. The test picks the relay item and presses OK, then opens the dialog again and cancels. It must pin down two things on the reopened dialog: the row is visible, and the cell value sits at item index 1 ("True 1").